The peak-computation routine names the running position into the signal data `numSamples`. It is really the index of the current sample, not a count of samples. That misleads anyone reading the block-size and alignment logic, or the per-peak min/max loop. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of misleading names and redundant casts across the project.

In this method `numSamples` starts at 0. In the short-range branch it is set to `offsetStart`. In the wider-range branch, when the range is not the whole of `signals[0]`, it is set to `offsetStart / blockSize * blockSize`, which aligns it down to a block boundary, and is then copied back into `offsetStart`. It feeds the `numPeaksDone` calculation. In the peak loop it indexes `signal.Data`, guarded by `numSamples < signal.Data.Length`, and it is incremented once per step after all signals are read. So it is always a position, and the name suggests a total. I'll rename it to `sampleIndex` throughout the method and leave every expression unchanged. The arithmetic stays exactly as it is, including the alignment, the clamp of `offsetEnd` to `signals[0].Length`, and the bounds guard. This is only a rename, so any behaviour change would be a mistake.

I considered reworking the loop to carry the index in the loop header. That would touch the control flow and risk off-by-one changes, so a plain rename is the safer choice here. The variable is local, so nothing outside the method depends on its name. The companion cleanup in the WAV file code drops redundant casts and renames the chunk-tag arrays in the same spirit. Existing tests, or a quick check that the min/max arrays come out identical for a full-range request and for an offset range that is not block-aligned, should confirm the output is unchanged. The short-range case, where the range is smaller than `numPeaks` and `blockSize` is 1, is worth covering too.